The spec-driven module still builds P&ID plant object IDs with the older DataLinks-entity kind. The rest of the module is moving to one shared "placed object" kind, so these calls get out of step. That can break the build and makes lookups inconsistent: deleted checks, validity checks and upstream relationship queries for branch symbols and pipelines. Row-based P&ID object IDs in this file should use the same placed kind as the sibling code. The file should also drop the `using` directives it no longer needs, so it compiles cleanly against the current libraries.

This file wraps P&ID row IDs in a PlantObjectId in four places. The first is the branch-symbol handler, which queues `_branchSymbolIdsForDataUpdate` entries. The second is the loop that builds `SpecFlowObjectData` after checking `PidDataLinksMng.HasLinks` and `PidProjectPartMng.IsDeleted`. The third is the pipeline relationship handler, which checks `Database.IsObjectValid` and then asks `dbAdapter.GetRelationships` for upstream relationships. The fourth is the nested branch that turns a pipeline ObjectId into a row ID and builds `pipeLinePoid` for matching owners against segments. All four currently pass `PlantObjectType.DataLinksEntity`.

The sibling files in the module are moving to `PlantObjectType.Placed` in the same places. Rows that used `ModelEntity` and `RowPlus` now use `Placed`, for reducer rows, tee lookups and 3D row IDs checked for inconsistency. The older kinds are probably being folded into `Placed` in the ElriTor layer, or at least no longer mean anything different to the project-part managers. If this file keeps `DataLinksEntity`, it either stops compiling or builds IDs that compare differently from the ones the rest of the module creates. I should still check what the enum looks like now rather than assume.

I could add a helper that builds a P&ID PlantObjectId from a row ID and call it from all four places. That would hide the kind choice in one spot. But the sibling files construct PlantObjectId inline and just swap the enum value, so I'll do the same here. That keeps the edit mechanical and easy to compare with the related changes. The constructor form stays the same, `(rowId, type)`, and only the type argument changes. None of the guards around these constructions change: `HasLinks`, the `IsDeleted` check, the `IsObjectValid` check, and the `IsValid && !IsErased` check on the pipeline ObjectId all stay.

The edge cases are in the managers that consume these IDs. `IsDeleted`, `IsObjectValid` and `GetRelationships` must resolve a `Placed` ID for a P&ID row exactly as they resolved the DataLinks kind. If any of them branches on the object type, a pipeline could look invalid and the whole relationship-repair block would be skipped silently. The `true` flag in the branch-symbol key-value pair and the flags passed to `SpecFlowObjectData` are unrelated to the type and stay as they are.

I'm also dropping `using` directives that nothing here references anymore. These include the config Utils namespace, ProjectPartsMgr, the module's Properties, DataGridViewData, PopupMenu, and the PluginUtils DistanceAttr, AttributeFlowClasses and Attributes namespaces. Some of them may no longer exist after the wider reshuffle. After trimming, I need to rebuild to confirm no type from those namespaces was still resolved only through them. Any other file in the module that still passes `DataLinksEntity`, `ModelEntity` or `RowPlus` needs the same treatment, so a search across the project is worthwhile.

A test should pin down four things. First, a row-ID event on a branch symbol queues a PlantObjectId of kind `Placed`. Second, the spec-flow loop still skips rows that `IsDeleted` reports as deleted and includes the rest. Third, a pipeline linked to a valid class still returns its upstream relationships through `GetRelationships` when identified with `Placed`. Fourth, the nested owner-matching path finds the matching segment for a pipeline row ID. Comparing these results with the behaviour before the switch is the main regression check.